The charge-counting watcher on a customizable ability's control is spelled out twice: once where the test charges mech's control is built, and again where the rusher's control is set up from its loaded prefab. Both copies list the same watcher with a regeneration bar and a text view of the charge count. If one is edited and the other is not, the two controls will show charges differently. The same setup should be defined once and shared by both. The charges mech's per-state panels ("Ready" and "Cooldown") should also be built the shared way rather than with a one-off local helper.

Right now the charges mech's control gets its state panels from a local `pair` lambda. For each state id it creates a blank child under the control and builds an `AbilityUiState…Controller` on it, with an `OnClick` handler on `gameObject`. For "Cooldown" it also sets `_abilityStateWithDurationView._durationViewDelegates` to a `Bar()`. The continuous watchers are then written out inline: a `ChargeContainerWatcher` with a `Bar()` for regeneration and a `TextIntValueViewDelegate` for the count, followed by a `WatcherOverStates` for "Ready". The rusher setup repeats that same `ChargeContainerWatcher` part word for word on the prefab's `AbilityCustomizableController`. Nothing ties the two copies together.

I will move the watcher into a private static method in this class that returns the `Part`. The charges mech's list and the rusher's `SetPath` call will both use it. A method is better than a shared field because `Bar()` then builds a fresh part on each call, just as the inline code did, so the two users never share an instance. The `WatcherOverStates` entry stays specific to the charges mech, and the rusher keeps only the charge watcher.

For the state panels I will call `StatePanels(control, ("Ready", ""), ("Cooldown", "WithCooldownAndCharges"))` in place of the lambda. The call passes no per-state values, so I still need to check that `StatePanels` gives the "WithCooldownAndCharges" controller its duration bar and the `OnClick` handler, as the lambda did. Otherwise the cooldown panel would lose its fill. A check should load both built controls and confirm three things: each has one charge watcher with a regeneration bar and a text count; the charges mech still has a "Ready"-only `WatcherOverStates`; and its "Cooldown" panel still has a duration bar.